When a saved internal purchase voucher, or any edition of the purchase invoice editor, is reopened after its goods receipt slip has been deleted, the user gets a message but the editor has no slip to work with. It should open normally, tell the user the receipt is missing, and show an empty receipt grid the user can fill in again.

Today the constructor of FrmEditHoaDonMuaHang_NoiBo creates a fresh slip for an unsaved voucher. For a saved voucher it takes DanhSachChungTuPhuThuoc[0]. When that list is empty, it only shows "Phiếu nhập kho không tìm thấy hàng hóa" and leaves _PhieuNhapKho null, so every later reader has to guard against null. That can happen because the receipt can be deleted on its own. The other editions have the same gap. One of them indexes [0] with no check at all, so it probably throws outright.

I could sprinkle null checks wherever _PhieuNhapKho is read, but it is simpler to make the empty case look like a new voucher. I keep the message, then call CreateNew with the "PhieuNhapKho" type and Add the result to the dependent list, so the form and the voucher share one object, as they do in the unsaved path. The other editions need the same handling. For the edition with no check, that means widening its new-voucher condition to also cover a saved invoice with no dependents. A test should post an invoice in each edition and delete its receipt. On reopening, it should assert that the message appears and that customGridKhoanMuc is bound to an empty table that still has its columns set up.